Every getter in the layout file wrapper classes casts `this.Pointer` to its own native struct type before reading fields. The casts add noise and could hide a wrong pointer type. The getters should use the pointer as it is, with the same null checks and results.

Each getter in this class does the same three things. It casts `this.Pointer` to `CFieldObject*`, throws `NullReferenceException` if that is null, and then reads a field such as `csPrecision` or `csSqlType`. One getter copies from a native field by address, and a comment there says a `GC.KeepAlive` call must stay after that copy. C# has no implicit conversion between distinct pointer types other than to `void*`. So the cast can only go away if `Pointer` already has the type `CFieldObject*` for this wrapper. I need to check that the base class exposes it that way before relying on it.

I prefer dropping the cast to keeping it for clarity. An explicit cast would still compile if `Pointer` pointed at the wrong struct, so removing it lets the compiler catch a mismatch. The same pattern needs the same treatment in the sibling wrappers: the gaiji, dimension, date-time, bitmap, edit and furiwake classes, plus the `CObList` node cast on `pos` in the graphic-data enumerator. Tests should confirm that the getters still throw on a null pointer, return the same field values, and keep the keep-alive after the copy.